Several of the BlockReplicationDataContract message classes wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)), in their field-dispatch methods. It is harmless, but it is noisy, trips style checks, and makes these files look different from hand-written code around them. I want the redundant parentheses dropped from these switch statements so the code reads cleanly. The dispatch behaviour must stay exactly the same for every field id: same cases, same returns, same side effects.

In this class the five accessor methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) all switch on the last decimal digit of fieldId and then compare the exact id inside each case, for example 9216030 for the streamStatusInfoList field. Each switch expression is written with doubled parentheses. C# already needs one pair for the switch syntax, so the inner pair adds nothing. The modulo result is the same either way, so removing it cannot change which case is taken.

I'm limiting this to the switch headers. The inner conditions such as if ((fieldId == 9216030)) and the casts like ((string)(fieldValue)) in a sibling class have the same doubled style. Cleaning those too would touch far more lines, and whether to do that is a separate decision. Keeping the edit narrow keeps the review trivial. The same switch pattern appears in other classes of this namespace, so I'm changing those as well for consistency. That includes the class whose getElementInstance only has a default branch. The hand-edited comments about dispatch stay accurate and don't need rewording.

There are no edge cases to reason about, because the parse tree is identical: negative ids, 0 from an unknown name, and unlisted ids still fall through to the same default or break paths. A compile is the real check. Any existing round-trip tests on these messages should pass unchanged. If I add anything, it would be a quick test that asks getFieldDef(9216030) for its Fdef and checks that an unknown id still returns null.